Several local variables in the plug fan selection routine have names that say the wrong thing, and this makes the code hard to follow and easy to misread. The casing size check result is named as if it were a fan quantity. The clearance ratio is called a temporary value. The corrected fan speed is called a sound performance scale factor. Static efficiency is called fan power. Several others carry a meaningless "2" suffix. Rename these locals so that each name matches what the value holds. Behaviour must stay exactly the same. This matters because the surrounding comments already describe the real meanings and the names contradict them.

The selection method computes a number of intermediate values, and the names given to them mislead. CheckAHUCasingSize returns a code: 2 means the casing is below the minimum size, and 1 means it is below the recommended size. Yet the result is stored in cssEFanQty, which reads like a fan count. The value from CalculateRALPressureLosses is described in its comment as clearance over twice the diameter. It is compared against 0.2, but it sits in dTmpV. The k-factor p/q² of the system is named minKFactorPressure even though it is simply the system's own k-factor. That k-factor is then compared with both pressureLimitsMin and pressureLimitsMax, so "min" in its name is actively wrong.

The worst case is fSoundPerformanceScaleFactor. Every assignment to it is a speed. One comes from CalculateNCorrection. One is fanRPM times m_fSpeedCorrection, optionally times 1.003 for ATEX. One is plain fanRPM for PM fans. Later fanRPM is overwritten with it, and the cube law divides it by fanRPM. It is a corrected RPM, so I'll call it fCorrectedRPM. Similarly, fanPow holds dPressure × airFlow / 10 / fanMaxPower. The comment calls that a percentage, and it is passed straight to SetFanStaticEfficiency, so fanStaticEfficiency is the honest name. I'll also update the comment that says "fanPow then stays 0" so it names the new variable. fFanMaxRpm2 is the maximum speed possibly widened by dRpmCorrection, so it becomes fCorrectedMaxRPM. The remaining "2"-suffixed names just lose the suffix, since there is no first version in scope they could clash with. Those are dFanMaxCurveEfficiency2, dSoundPowerReturn2 and dAirflowSensorMeasPd2. The last one is a float, so I'll give it an f prefix to match the other floats rather than a d.

I'm choosing a pure rename rather than restructuring. The method has subtle control flow that I must not disturb. The POINT_INSIDE_LIMITS error is set and then possibly overwritten by POINT_OUTSIDE_LIMITS_ANY_MOTOR. fanRPM is reassigned mid-method. The speed-correction branches have an order-dependent precedence. Extracting helpers or changing types would invite behaviour drift. Keeping every expression, cast and comparison identical keeps the change reviewable at a glance.

There are a few things to watch. Each new name must not already exist in an enclosing scope of the method. In C# that would be a compile error rather than silent shadowing, so the build will catch it. Still, I'll check that nothing else in the method is named dFanMaxCurveEfficiency or dSoundPowerReturn. Every use has to be renamed together. dFanMaxCurveEfficiency2 is used in the first SetMaxFanEfficiency call, in the loop that finds the curve maximum, and in the second SetMaxFanEfficiency call. fSoundPerformanceScaleFactor is read both in the cube-law power scaling and where fanRPM is replaced. Missing one would fail to compile, which is reassuring.

These are all locals, so nothing outside the method should be affected. The result setters and data members keep their names. Comments that describe the values stay as they are, apart from the one that mentions fanPow by name.

For testing, the point is that outputs stay identical. A selection run across a few representative fans should produce the same results as before. That run should cover an EB or EV impeller with speed correction, a PM plug fan, an ATEX environment with a non-unit m_fSpeedCorrection, a casing-too-small case, and a limits-failure case. For each, the success flag, fan RPM, static efficiency, maximum curve efficiency, total sound power and airflow sensor measured PD should all match.